The sound service that the wagons, creatures and trains use has confusing names. Playing a sound goes through a bare single-letter method in some places and `PlaySound` in others, and stopping or looking up sounds is just as mixed. I want one clear, consistent set of names so that call sites, such as the compass wagon's advice and fault cues, are readable and can't be confused.

When the compass wagon's needle state changes, it asks `GetTertiaryService()` to play "sfx_wagon_compass_2_advice" or "sfx_wagon_compass_2_fault" at `WorldPosition` on its layer. It does this through a method named just `A`. Elsewhere the same operation is spelled `A` or `PlaySound`, stopping is `B` or `StopSoundByKey`, and the handle lookup is `a` or `GetSound`. Nothing at a call site tells you what `A` does. I am settling on descriptive names: play by name, stop by name, and get a sound handle. I am renaming rather than adding aliases, because aliases would keep two spellings alive and the confusion would return.

This call passes only three arguments with no key, while most other callers pass a key or null. So the renamed play method probably needs to keep an overload or default for the key, and that still needs a look. Every caller across the wagon, creature and train code has to move over at the same time, or the build breaks. A test should confirm the compass still plays the advice cue and the fault cue on the frame where the state changes, and nowhere else.